A label can show fixed or localized text, but it cannot show a live countdown to a moment. Callers who want "time left" have to refresh it themselves. I want to hand the label a countdown and have it keep showing the remaining time, once a second, until it is given another countdown or none.

Today the label only takes text through its setters, such as the prelocalized path behind Text. Nothing refreshes it. A countdown therefore forces every caller to run its own timer and push strings in. The new SimpleTimer already formats its remaining time through ToString, using Value minus DateTime.Now and then ToTimerText. So the label only needs to hold one and re-render it on the element's own scheduler. That scheduler runs only while the view is on a panel, which saves managing an outside timer or coroutine.

The setter has to pause any existing tick before it starts a new one. Otherwise switching timers leaves two ticks both writing the new timer's text to Text. Setting null stops the updates and leaves the last text in place. Right after assignment the text updates immediately, then runs Every(1000). What happens once Value has passed depends on ToTimerText with a negative number of seconds, and that still needs a look. A test should check that reassigning leaves only one active tick.